The undo/redo storage for rescheduling (Umplanung) data is fragile. When redo fails to load its stored planning file, the registry has already moved its undo and redo IDs forward, so the history no longer matches what is on disk. Loading a planning file also bypasses the reader that is probably meant to check it. And if writing a new undo snapshot fails, the file stays open. Undo/redo should leave the registry unchanged on failure, read files through the intended reader, and always release the file.

Three spots in this undo/redo code need attention. In the loader, the dataset is filled with `umplanungstemp.ReadXml(xmlTR)` even though an `xmlVR` reader exists next to it. The name suggests it wraps `xmlTR` to check the input, so the text reader is probably the wrong one to read from. I'll switch to `xmlVR` so whatever checking it does actually runs. I still need to confirm how `xmlVR` is built, and that any errors it raises end up in the existing `XmlException` catch or another handler.

In the redo path, the code works out `pivotID` and `newRedoID`, writes them into the registry row, and saves the registry with `WriteXml`. Only then does it call `LoadPlanung(redoID)`. If that load throws, for example because the file is missing or malformed, the registry on disk has already advanced and the redo step is lost. The simplest fix is to call `LoadPlanung` before touching `r["undoID"]` and `r["redoID"]`, so a failure leaves the registry as it was. I'll update the comment to match. The `redoID == -1` guard stays before both.

When a new undo snapshot is saved, `pStream` is closed only if `dsPlanung.WriteXml` succeeds. An exception leaks the handle, and the next `FileMode.Create` on the same path may fail. I'll wrap the write in try/finally. Tests should check three things. A failed redo load leaves the registry file byte-identical. A malformed planning file is rejected through the reader. After a forced write failure, the snapshot file can be reopened.